The custom deposit notification handler test can't build the site's dependency kernel. It sets a fake web request before starting the kernel, so configuration is read through the web's, and there is no host under test. The test needs to build the kernel cleanly and still run the notification inside a request. It also needs to stay reliable when run with other tests in the suite.

Right now the test installs a no-op logger and then assigns a new HttpContext with a dummy request to HttpContext.Current. Only then does it call NinjectWebCommon.Start() and resolve IMediator from the kernel. With a request present, configuration is read through the web's configuration path, which needs a host the test process doesn't have. So the kernel build itself is what breaks. The fix is to order things: clear HttpContext.Current to null, start the kernel, resolve the mediator, and only then install the fake context so NotifyAsync runs inside a request as the handler probably expects. I keep the context for the notification rather than dropping it entirely, because the handler likely depends on it.

NinjectWebCommon is static and built once, so every test shares one kernel. HttpContext.Current is also process-wide state in practice here. Parallel test classes could interleave set-up and see the wrong context or a half-started kernel. Disabling xUnit test parallelization at the assembly level is the plain guard for that. The test should keep asserting that the flag and monthly amount callbacks are recorded.